The disk-locating loop in the server's project code uses two booleans named `flag` and `test`. The first tracks whether the virtual disk file was found, either at its recorded path or in the config file's directory. The second tracks whether the path is already in the collected list. The vague names make the fallback and de-duplication logic harder to follow and review. Rename them so each one says what it means, with no change in behaviour.

Right now the loop builds `diskPath` from `sbVmDisk` and stores the result of `File.Exists` in `flag`. If the file is missing, it logs a warning, rebuilds the path under `configDirectory` using only the file name, and re-checks into the same `flag`. When `flag` holds, a second boolean `test` starts as true and is cleared if any existing entry `Equals` the candidate path. Only then is the path added to `diskPaths`. Nothing here is broken. The issue is that `flag` and `test` say nothing about what they hold, and `test` especially reads like a debugging leftover. I'm renaming them to `diskExists` and `newDisk`. I considered replacing the manual loop with a `Contains` call, but that risks changing the comparison semantics that the comment documents as ordinal and case-sensitive. It would also widen a change meant to be a pure rename, so I'm leaving the loop as it is.

Both variables are locals, so nothing outside this block should need updating. Behaviour stays identical. Existing tests are enough: a disk found directly, a disk found via the config-directory fallback, and duplicate paths that differ only in case being kept separately should all behave as before.